Across the test suites, every place that picks Visio or PowerPoint as the host writes the choice as `officeType == "vis" ? (HostApp)new VisioApp() : new PowerPointApp()`, and the playbook helper `Book.Of` casts to `Book` the same way. The casts only make the ternary compile. They add noise to dozens of test setups and make the one idea, "Visio for vis, otherwise PowerPoint", harder to read. I want these host selections written plainly without the casts, consistently in every test file. The same host app must still be chosen for each test case, and the tests must behave exactly as they do today.

Today each parameterised test builds its host with a conditional whose two branches are different concrete types: `VisioApp` and `PowerPointApp`, or `VisioBook` and `PowerPointBook`. Older C# rules need the two branches to share a natural type, so one branch is cast up to the base class (`HostApp` or `Book`). The result goes to `Start`, `Host.Start`, `PaneJobTests.Start`, `OlderJobs`, or is returned from a method whose declared type is `HostApp` or `Book`. In every one of those places the destination type is already known.

Because the destination type is known, target-typed conditional expressions can do the conversion. When a conditional has no natural type but both branches convert to the parameter or return type, the compiler converts each branch on its own. So I can drop the cast without changing which object is built or which overload runs. I checked the overload point in this file: `Start(HostApp)` sits next to `Start(string)`. A conditional of two app objects cannot convert to string, so the call still binds to the `HostApp` overload. The alternatives the code suggests are a small factory helper, or hoisting the choice into a typed local. Either would add a new name, or touch every test's structure, for what is purely a readability cleanup. Removing the cast in place keeps each test's shape intact.

The feature needs C# 9 or later. I still need to check the test project's language version and raise it if it is older. Otherwise every one of these lines stops compiling. Any spot where the conditional lands in a `var` local, with no target type, would have to keep its cast. The sites I am editing all pass the value straight to a typed parameter, or return it from a typed member, so none of them falls into that case. I apply the same edit across the Playbook, Office, Older, Servers and Integrations test files, plus the `Book.Of` helper and `RibbonJobTests.App`, so the idiom stays uniform.

No new behaviour needs testing. The check is that the solution still builds, and that each `[InlineData]` case still runs against the intended host: Visio for "vis" or "visio", PowerPoint otherwise. The existing parameterised tests already cover that, so they should pass unchanged for both host types.